When a client's or project's price list link is deleted in a department, tickets for that client or project are still priced from the removed list. The link no longer appears in the list endpoint, but the pricing keeps using it. Once a link is deleted, the line should fall back to the product's own price. This matters because users remove a link specifically to stop a negotiated price from applying, and silently charging the old rate gives wrong ticket amounts. The paged list endpoint should also report a total of zero once the last link is gone.

When advanced price lists are on, the price manager collects price list ids from ClientsProjectsPriceLists. It filters by project id or client id and by department, then picks the best matching detail. It does not look at RecordDeleted. The delete endpoint for a client or project link probably marks the row deleted rather than removing it, because after a delete the GET on the link URL is empty but the row still drives pricing. So a deleted link keeps its list's price on every new ticket for that owner in that department.

The fix is to add RecordDeleted == false to both lookups, the project branch and the client branch, so they agree with what the link endpoints show. I could make the delete endpoint remove the row outright, but that changes how the link endpoints keep history, and other readers may rely on the soft-delete flag. A global query filter on the entity would be broader still. It could change results for every query on that table in ways I have not checked. Filtering at the two places where pricing reads the links is the narrowest change that fixes the bug.

One edge case is that RecordDeleted looks like a nullable bool elsewhere; the ticket create code defaults it with ?? false. A strict == false comparison would drop rows where the flag is null. I still need to check whether link rows are ever stored with a null flag. If they are, those live links would stop pricing. The paged listing of links should also report a total of 0 once the only link is deleted. I want a test to pin that down too, not only the unpaged result.

The test has to make pricing observable through the link tests, for both owner kinds, Clients and Projects. I give the second list a detail for the product at 7 a tonne. I create a v1 ticket for the owner with a single 10000 kg line and read the line's netPrice. The UseAdvancedPriceLists setting must be "1" for department 1, or the link lookup never runs. The fixture is shared across tests, so I add the setting only if none exists yet.

After the link is switched to the second list, the ticket should cost 70, which is 7 a tonne on 10 tonnes. After the link is deleted, the same ticket should fall back to the product's own price, which is 0 in this fixture. The pair of assertions proves that the link is used while it exists and ignored once it is deleted.